The message dialog tests are harder to read than they need to be. The helper that clicks a button by name sits below the first test that could use it, and that first test still performs its own cast-and-click inline. The yes/no and abort/retry/ignore tests wrap the whole dialog run, with its deeply indented assertions, inside an Assert.Equal call, and they keep a second dialog variable for the follow-up case. I want these tests to read consistently and plainly, with the same behaviour checked as before, so that the next person adding a mode can copy one clear pattern.

Right now MsgTests has a Find helper that searches the dialog's controls recursively by name. Below the first fact, Buttons_ShowTheModeInTheLanguage_AndAnswerTheClick, sits a private Click helper that casts the found control to Button and calls PerformClick. That first fact never calls Click. It writes CType(Find(Dlg, "Btn_Cancel"), Button).PerformClick() itself. The later facts do use Click, so the helper exists but is used unevenly, and it is defined in an odd spot, partway through the tests.

There is a second inconsistency. The first test stores Show's return value in Result and then asserts on it. YesNoModes_AnswerYesAndNo_WithTheirCaptions and AbortRetryIgnore_ShowsRetryCancelAndIgnore put the Show call, multi-line lambda included, straight inside Assert.Equal. The indentation is pushed far right to line up with the lambda, and the expected value is separated from the check by a block of inner assertions. Each of those tests also declares a separate Dlg2 for its second scenario.

I will move Click up next to Find, so both helpers sit together before the facts, and have the first test call Click(Dlg, "Btn_Cancel"). In the two longer tests I will assign Show's return to a local Result and assert afterwards, which matches the first test. For the second scenario I will reassign Dlg to a fresh dg2k004_Msg instead of declaring Dlg2. The short AbortRetryIgnore retry case has a one-line lambda, so I will leave it inline in Assert.Equal. Pulling it out would only add a line.

Reusing Dlg has a closure detail I need to check. VB lambdas capture the variable itself, not its value at the time, so a lambda that refers to Dlg sees whatever Dlg holds when it runs. That is safe only if Show runs the callback synchronously, before returning, which seems likely from how the results are asserted right after the call. Each lambda is then finished before Dlg is reassigned, and the first lambda cannot touch the second dialog. I still need to look at Show to confirm it does not defer or queue the callback past its own return. If it did, reusing the variable could point a late callback at the wrong form. Reassigning Result is fine because VB infers its type, DialogResult, from the first assignment.

Nothing outside this test class should need to change. Click stays private with the same signature, and moving it within the class changes nothing for callers. The dialog code is untouched. The Option settings probably allow the inferred Dim Result, since the first test already uses that form.

The tests must pin down the same behaviour as before. In English, OK and Cancel captions appear, Retry and Ignore are hidden, and Cancel returns DialogResult.Cancel. In German, YesNo shows "Ja" on Btn_Ok and "Nein" on Btn_Ignore with Cancel hidden, and returns Yes. YesNoCancel shows Cancel and returns No from Btn_Ignore. AbortRetryIgnore hides Btn_Ok, captions Retry and Ignore, shows Cancel, and returns Ignore or Retry depending on the button clicked. Every assertion and expected result carries over unchanged. Only the structure changes, so the suite should pass exactly as it did before.